The codebase has misspelled identifiers, for example GameData's replay-coins "Devider" property, a "Recieved" event and handlers, "Begine", "Enogh" and "Quever". These make the code harder to search and read. They should be renamed to correct English spellings across the project. Gameplay, saved data and the database column names must stay exactly as they are.

In GameData the private field replayCoinsDevider defaults to 5 and is loaded from the "replay_coins_divider" row. It is exposed through the read-only ReplayCoinsDevider property. Callers probably include GiveAwayWeapon, which divides the displayed coin amount by it, and MainChar, which divides coin and multikill rewards by it, when RootUI.cleared is set, and the data tests. I want to fix the spelling of the field and the property together. I will rename in place instead of adding a correctly spelled alias next to the old name, because an alias would keep the typo alive. The string key "replay_coins_divider" is already spelled right and ties to the database, so it stays. The same goes for other database keys such as "isPosion".

Because ReplayCoinsDevider is public, every reference has to move in the same pass or the build breaks. That covers the tests and the reward code. The sibling typos in events and handlers also need their subscribe and unsubscribe pairs renamed together. Scenes or serialized assets that bind to these names by string probably still need a check. The existing test asserting the default divider of 5 should now read it through the renamed property. The value and the division behavior stay unchanged.